The god house screen has no test for paging through its entries. Nothing checks that stepping with the left arrow shows both an owned god (name and level) and an unowned one (plain name with its buy cost), or the same owned/unowned split on the lands tab. A regression here would let players see wrong names, levels or prices, so these screens need coverage.

The existing tests in SocialTests drive the client by script. They log in, click buttons under Main and God, wait, and take "show" snapshots. Splitting the output on "EffectCamera" gives one chunk per show. The nearby god house tests look at the buy buttons, but none of them page through the list. I plan one test that opens the god house, shows, clicks m_LeftArrowBtn twice, and shows again. It then switches to the second tab via m_BtnObj2 and repeats the same pattern.

The assertions need to pin the labels that tell the two states apart. On the first show, the owned entry carries a name ("God 1+") and a level label ("LV.1"). After paging, the unowned one shows "God 1" and an m_BuyCost of "30". On the lands tab, the owned entry's m_LandName carries its level inline ("Castle 1+ Lv.1"), while the unowned "Castle 1" shows a cost of "20". I have not confirmed why it takes two left clicks to reach the unowned entry, so I'll check the order against the client before trusting those values. The short waits are meant to let the page animation settle before each show. The test should also assert that m_Errors stays empty, so a thrown exception while paging fails it. I can cover this with the existing LoggedIn() fixture and no ownership tweaks like OwnsGod102.